The copy, paste and archive-extract routines accept an optional progress monitor, but every progress report and every child monitor has to be guarded by its own null check. That clutters the copy loops and makes it easy for a new or edited call site to forget the guard and throw a NullReferenceException when no monitor is passed. I want a missing monitor handled in one central place, so these routines can report progress and create child monitors the same way whether or not a monitor was supplied. Behaviour with a real monitor must stay exactly as it is.

Right now each loop in this file reports progress through a guarded call on monitor. It covers copying entries to local storage, pasting clipboard files and folders, and writing archive entries. It also builds a child monitor with a ternary that yields null when there is no parent. That null child is then handed to ReadFileAsync or WriteFileAsync, and a using block over a null reference is legal, so the code works. But the same guard appears seven times, and the three loops each repeat it. Nothing stops the next loop from omitting it.

The cause is that the optional-ness of the monitor is handled by every caller instead of by the progress helpers themselves. The ReportProgress overload with a format and arguments, and CreateChildMonitor, are called on monitor as extension methods in TaskMonitorExtensions. A static extension method can be invoked on a null receiver, so those helpers can check for null themselves and do nothing. CreateChildMonitor would then return null. Once that holds, every call site can drop its guard. Another option would be to swap a null monitor for a no-op instance at the top of each method. It is still per-method boilerplate, though, and each new entry point would need it too. Putting the check in the helpers fixes it once for every caller in the project.

The edge case I need to be careful about is method resolution. If the monitor interface itself declares an instance method with the same signature as one of these helpers, the compiler picks the instance method. A null monitor would then throw again. I need to confirm that the exact overloads used here, with a progress, total, format and arguments, exist only as extensions. The null child passed down to ReadFileAsync and WriteFileAsync is no different from today, so those callees probably need no change. Still, I'll check that they tolerate null as they do now. Other files that use the same guarded pattern can probably be simplified the same way.

Tests should run the local-copy, paste and archive-extract paths with a null monitor and assert that they finish without exceptions and produce the expected files and folders. With a recording monitor, the same runs should show the same "Copying {0}" and "Creating folder {0}" messages and progress values as before. Direct tests on the helpers should show that ReportProgress on null is a no-op and CreateChildMonitor on null returns something safe to dispose in a using block.